When the tutorial finishes, the server's player record should hold what the game shows: every unit the tutorial gives, plus a deck 0 of four units for each of the four characters. Deck features such as filling a new deck from deck 0 depend on those decks existing.

The tutorial-completion test currently checks only three things: the tutorial flag reaches 10, the single stored player has 18 clans, and gacha 6 is in DrawnGachas. Nothing checks the player's decks. A deck test in another file sets up what the tutorial leaves: units in each of the four characters' deck 0, which DECK2 is filled from. It even says the tutorial's own test checks this, so that test has to pin it down. I still need to confirm in the tutorial flow and the server which units and deck entries get recorded, and where each is created.

With the tutorial units for those decks recorded, the stored clan count should become 30. The test will also assert that characters 1 to 4 each have exactly four deck entries with deck_number 0. I count per character rather than the total, so one missing deck and one doubled deck cannot balance out and pass. The assertions stay on the server store, since it is the one that must hold the data.